The association hub's fee list has no automated coverage for the Word payment notice. When the registered association type is 6, a member should see their fee history on the hub (year, amount, paid status) and be able to download a Word notice filled with their company name and the fee amount for their member type. Nothing currently checks that this works, so a broken download or a wrongly filled amount would go unnoticed. A regression test alongside the existing membership tests is wanted.

The existing membership tests use the `Member` helper to post forms, run SQL and fetch pages, such as the feedback-list check just above. None of them touches the fee section of the hub, which is probably a user control (`MyFee1`) whose `LinkButton1` postback streams a .docx. That behaviour depends on the association type stored in `System_ParamValue` under ParamTypeID 10403015. I need to force it to '6' for the test and restore the previous value in a `finally`, so later tests on the shared site see the original configuration even if an assertion fails.

For setup I register a company through `PropMemberAdd.aspx?method=save1` with `MemberType` 5 and insert one `Register_CompanyMemberFee` row directly: year 2023, fee 6000, status 1. The hub should render that row as `<td>2023</td><td>6000</td><td>已缴</td>`, which confirms that status 1 maps to "paid". To trigger the download I have to imitate a WebForms postback. I scrape `__VIEWSTATE` from the hub HTML, post it with `__EVENTTARGET` set to `MyFee1$LinkButton1`, and read the response through `PostForBytes`.

The response should be a docx, so I open it as a zip and read `word/document.xml`. Two things matter there: the company name "缴费公司" and "24000". That figure is probably the notice amount configured for member type 5, not the 6000 in the history row, so asserting on it checks that the notice is filled by member type. It is the part most likely to regress silently.